When I switch the UI language in the launcher, the port I picked in the COM or USB port dropdown can jump to a different device. If the port list changed in the meantime (for example, a device was unplugged), the combo box ends up selecting whatever now sits at the old position. A language change should keep the chosen port whenever that port is still listed.

Right now FillList remembers only ddl.SelectedIndex, clears the items, adds the new list, and restores that same index if it is in range. Otherwise it falls back to items.IndexOf(value). For translated lists like parity or flow control this is correct, because the labels change text but keep their order. For the port lists the entries are device names and do not get translated. When a device earlier in the list disappears, the chosen port moves up, and the old index now points at some other port. That is the cause.

I plan to look up the currently selected text in the new items first. Only if it is missing and the list is translated do I fall back to the old index. The two port calls pass translated as false, so a port that has vanished falls through to IndexOf(value) and does not reuse the old index. A test should create two device files, select the later-listed one, delete the other, switch to Deutsch, and check that the selection is unchanged. Afterwards it should restore English and delete the files.